The document and account settings screens in the Excel mail add-in misbehave in several places. A document URL such as an https address with a mixed-case host, a port and a query string is refused as "not a URL". When an edit fails its check and the user then presses "add document", the bad entry is dropped and the typed text is lost instead of staying on screen to be fixed. In account settings, the SSL checkbox and port should follow the mail address's domain when the address field is left. A stored SSL value of "false" should leave SSL switched off.

In the document settings form, a URL entry is checked against a pattern that allows only an optional "http://" prefix, lowercase letters, no port, and path segments made of letters, digits, hyphen, underscore, percent, ampersand and question mark. Any https link, any link with a capital letter in the host, and any link with ":8443" or "=" in it is refused, even though these are normal intranet addresses. I plan to accept "https?://", an optional numeric port, and "=" and "." in path segments, and to match without regard to case. I am widening the existing pattern rather than switching to a URI parser, because a parser would also accept strings like "not a url" under some settings. The refusal message and the existing http case should behave as before.

The second problem is in the same save routine. When the file-exists check or the URL check fails, it shows a message box and returns, but it never sets `saveSucceeded` to false. A caller such as the add-document button probably reads that flag to decide whether to clear the fields and start a new entry. So after a failed save it carries on as if the save worked, and the user's input is thrown away. Setting the flag to false on both early returns should keep the list and the text box unchanged. That is what the test checks. After an invalid URL, pressing `ButtonAddDocument` must leave three items in `ListViewDocuments` and "not a url" still in `TextBoxFileURL`.

In the account form, the code that reads a stored SSL value has an inverted branch: a value of "false" ticks `CheckBoxEnableSsl`. I plan to make it untick the box. Domain-based defaults should apply when `TextBoxMailAddress` loses focus. A localhost address should give SSL off and port 25, and a normal domain should give SSL on and port 465. Whatever sets those defaults still needs a look. To drive the event from a test, I call the protected `OnLostFocus` through reflection, because setting Text alone does not raise it. I check both directions in one form, so that moving from localhost to a real domain actually flips the values and does not just keep the first ones.

For the document test, I add a third entry with the https, port and query URL, and the expected ribbon menu labels grow to three. I keep the one-second pause between additions as in the existing steps, probably because entries are keyed or ordered by time. The invalid-URL message assertion stays in place, so the wider pattern still has to reject plain text.